Some actions on the sold and unsold TradeMe auction tables still go ahead when no rows are selected, and a click with nothing selected can misbehave or fail. With nothing selected, these actions should simply do nothing. A stray click should never cause an error or a meaningless operation.

Three handlers take the selected rows from either trademe_page.SoldTMAuctionsTable or trademe_page.UnsoldTMAuctionsTable into table_rows. They then reset idlist to an empty string and carry on building from those rows, apparently without checking whether anything was selected. When the selection is empty, idlist probably stays empty and the later code acts on nothing. That could mean an empty query, an empty message, or an index into a row that does not exist. I have not checked exactly what each handler does afterwards.

The simplest fix is to return at once when table_rows.Count is zero, right after reading SelectedRows. No state has been touched at that point, so leaving early is harmless. Catching failures further down, or checking idlist later, would spread the guard around and still let partial work happen. A test should trigger each of the three actions with an empty selection and confirm nothing happens. It should also confirm that one or more selected rows still behave as before.